Several local variables around the configuration-option code have names that misdescribe what they hold. In the engine that manages the cloud gateway auth key, a variable named `authKey` actually holds the whole configuration option row, not the key string. Another engine reuses `authKey` for a smart style URL option, probably a copy-paste leftover. The repository's remove method takes a single option but calls its parameter `configurationOptions`. Rename these so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

In this engine, two methods query `IInstallRepository.GetConfigurationOptions()` filtered to app "API", instance "CloudGateway", key "AuthKey". Both store the resulting `ConfigurationOption` in a local called `authKey`. The getter then returns `authKey?.OptionValue`, which reads as if the key had a key. The remover passes `authKey` to `RemoveConfigurationOption`. Renaming the local to `authKeyOption` makes it plain that it is the row and that `OptionValue` is the actual key. In `UpdateIsServiceAccountCredentialValidFlag`, the string built from the nullable bool is called `flag`. Naming it `isValid` matches the query parameter it fills.

The same pattern appears elsewhere, so I'll fix it consistently. A data-access class has its own `authKey` and `siteId` locals that hold options. It also has an `existingOption` temporary that only gets returned, so I can return the query directly and move the "Null when no option matches" comment above the return. Another engine names its smart style URL option `authKey`, and its new-row object `authKeyConfigurationOption`. Those become `smartStyleUrlOption` and `smartStyleUrlConfigurationOption`. The repository method and its interface declaration get the singular parameter name `configurationOption`. C# allows callers to use named arguments, so it's worth a quick search to confirm nobody passes `configurationOptions:` by name, though it's probably unused.

I'm choosing renames over a shared helper for the repeated API/CloudGateway/AuthKey lookup. That would be a structural change, and this work is meant to be purely cosmetic. The null-conditional returns and the null guard before removal stay as they are, so behaviour before the first activation is unchanged. No new tests are needed. The existing tests for getting and removing the auth key, and for building the isValid query string with true, false and null, should pass untouched.